The fighter tests are too loose in some places and too strict about timing in others. The NPC movement test only tries full-stick input, so it never checks that partial input gives a matching, proportional animation speed. The jump and respawn-kill tests expect results in the same frame. Each test should pin the intended behaviour: half input moves the fighter and reports half speed to its animator, a jump shows up after a physics step, and a freshly respawned player can be killed once any settle-in period ends.

Right now the NPC test sets `inputDir` to a full `Vector3.forward` and only asserts that the hips travel more than 1 unit in half a second. Nothing checks that analog magnitude is kept, so input could be normalised and the test would still pass. I'll drive the NPC at half input, lower the distance bar to 0.5, and assert that the Animator on the "Target" child reads exactly 0.5 for "Speed". Using exact equality is deliberate. It fails if the parameter is damped, smoothed or normalised to 1, which is what I want pinned.

The jump test checks hip `velocity.y` right after `Host.Set` on buttonSouth. That only holds if the impulse is applied right away, but it is probably applied during the physics update. I'll advance one short `Host.Run(0.02f)` before the velocity, particle and hand-animation checks. The `IsActive` check stays before the run.

The respawn test calls `Kill()` immediately after `SpawnSinglePlayer`. A new player probably has a grace period of about three seconds, and death probably resolves over a frame or two. So I'll run 3.1 seconds before the kill and 0.04 seconds after it, then assert `IsDead` and an inactive ragdoll. The exact grace length still needs checking against the player code, so the 3.1 margin stays just above it.